The component library panel's governance report area still uses the old names for button size and button style. Its toolbar buttons use the small size as `Sm`, and the per-report "复制路径" and "删除报告" buttons use the `Text` style. The rest of the UI now uses `GalvaRiaControlSize.Small` and variants such as `TextPrimary` and `Primary`, so this panel is out of step with the shared button vocabulary. It should use the current names and keep the look it has today: small toolbar buttons, text-style link buttons for each report, and a primary "清空报告" button.

The panel builds four small toolbar buttons: refresh report, copy delivery package, generate delivery package, and clear reports. Each sets `Size = GalvaRiaControlSize.Sm`, and the clear button also sets `Variant = GalvaRiaButtonVariant.Primary`. Each history item then gets a copy-path button and a delete-report button. Both use `GalvaRiaButtonVariant.Text` with the same `Sm` size, and the delete button is enabled only when `item.ReportPath` is not blank. Code elsewhere in the project now writes `GalvaRiaControlSize.Small`, for example the new settings factory and the maximize overlay's restore button. The slice-preview card has also moved from `Accent` to `Primary`. So this file is one of the places still using the old spelling.

The change is a rename and nothing more. Every `Sm` becomes `Small`. The two per-item link buttons move from `Text` to `TextPrimary`, which looks like the nearest match for a text-only button in the new variant set; I should check the theme to confirm it renders the same way. `Primary` on the clear button stays as it is. The click handlers, icon keys, alignment and the `IsEnabled` guard on delete stay as they are, so behaviour does not change. I would rather change the call sites than keep `Sm` and `Text` around as aliases. Aliases would keep two vocabularies alive, and callers would drift between them again.

Other call sites elsewhere in the project probably need the same sweep, and the slice card in a sibling file is handled alongside this one. If the old enum members are gone, the build itself shows what was missed. Beyond compiling, the things worth checking are visual. The toolbar buttons should keep the small height. The per-report buttons should still look like text links. The clear button should stay primary. The delete button should still be disabled when a report has no path.